When a signed-in user opens the side bar, its header does not greet them by name, unlike the rewards screen, which already shows "WELCOME, ANN". The side bar header should show "Welcome, Ann" for the signed-in user, so the menu feels personal and matches the rest of the app.

Today the test Signed_in_user_opens_rewards_from_the_side_bar splits the output on "== " and checks two screens. On the side bar screen (screens[^3]) it only asserts that myRewardsButton is present. On the rewards screen it asserts the uppercase welcomeTextView greeting and the "0 of 100 points" count. Nothing checks what the side bar header's sideBarMenuWelcomeMessageText shows. The fix is probably in the side bar code, which has to read the signed-in user's name and write it into that view, much as the rewards header already does.

For the test, I add an assertion on the same side bar screen that sideBarMenuWelcomeMessageText is a TextView with "Welcome, Ann". The casing matters. The side bar uses mixed case, while the rewards header stays "WELCOME, ANN", so the test should keep both exact strings to catch the wrong text going into either header. I also update the summary comment to say the side bar header greets the user by name. The existing check that no "# error" appears in the output stays as it is.